The check that decides whether an activity step assignment of type Task counts as live no longer builds against the current task priority enum. A task of the lowest, no-answer priority should still count as live even without an active deployment, as it did before.

Today, for a Task assignment, the live check returns true when the task has an ActiveDeploymentInternalId, or when its priority equals TaskPriority.Information. The comment explains this: such a task needs no answer, so it does not need a deployment. The plain name TaskPriority probably now resolves ambiguously. Both Ixritec.ApplicationLayer.Tasks and the business-layer tasks namespace likely offer a type by that name, and the Information member appears to be gone. Its counterpart seems to be Low, but I still need to confirm that in the enum.

I want to keep the meaning the same and only fix the naming. I add a using alias that binds TaskPriority to Ixritec.BusinessLayer.Tasks.TaskPriority, because task.Task.Priority probably has that type. An alias is better than fully qualifying every use, and neighbouring activity files take the same approach. I then compare against TaskPriority.Low and update the comment so it says low-priority. The deployment branch does not change. A test should check three cases: a task with no deployment and Low priority counts as live, a task with no deployment and any other priority does not, and any task with a deployment counts as live.